The default draw-order priority is called "Normal", but it actually marks a layer that cannot be rearranged. The name misleads anyone reading or setting priorities. It should be renamed so its meaning is clear, and the rearrange behaviour should stay exactly as it is.

The RearrangePriority getter works like this today. When IsActualSourceLayer is true, it takes the priority from GetConnectedObject(). Otherwise it falls back to DrawOrderPriorities.Normal. Any Normal result, whether it came from the fallback or from the connected object, is raised to CurrentModule when IsCurrentModule() is true. So "Normal" really means "not rearrangeable unless this is the current module". The name hides that, and the comment repeats the vague wording. I am renaming the enum member to NotRearrangable rather than adding a new member next to Normal. Two values with the same meaning would leave callers unsure which one to compare against. A rename keeps the logic identical and only makes the intent readable.

The enum declaration and every other use of Normal across the project have to change together. I still need to check whether any priority is persisted or looked up by name, because a rename would break that. A test should pin the behaviour down. A non-source layer gets CurrentModule when it is the current module and NotRearrangable when it is not. A source layer whose connected object reports NotRearrangable is raised the same way. Any other priority from the connected object passes through unchanged.